In the meter configuration window, leaving the programmed tare or auto-zero threshold box after typing a value puts the caret in the filter bypass box, not in the field just edited. Each box should keep its own caret after its value is tidied, so editing feels consistent.

The Leave handlers for txtProgTare and txtAZThreshold both call fix_DP on their own textbox with the right setting name ("ProgTareValue" and "AutoZeroThreshold"). fix_DP returns a caret position. Both handlers then call Select(x, 0) on txtBypass rather than on the control that was just left. This looks like a copy-and-paste slip from the bypass handler. The result is that the position meant for one box is applied to another box, which may hold a shorter string. The field the user actually edited never gets its caret placed.

The fix is to make each handler select on its own control, the same way the bypass handler presumably does. I should check the other Leave handlers in this class for the same slip. A test should leave each of the two boxes after entering a value, then check that the box just left has its selection start at the position fix_DP returned and a selection length of zero.